The order history page builds its Upcoming tab cards through a nested template-loader class whose name is unclear (`cd`). Other views and resource dictionaries use similarly unclear names. Anyone reading or maintaining this code can't tell what each loader builds. The loaders should have names that describe the template they load.

In the OrderHistoryPage constructor, `UpcomingOrdersCollection.ItemTemplate` is a `DataTemplate` wrapping `LoadDataTemplate` on a `cd` instance. That instance gets `parentValues` holding the page. The nearby comment calls this the UpcomingOrderCard, but the class name doesn't say so. I'm renaming the nested private partial class `cd` to `UpcomingOrderTemplateLoader` and updating this one construction site.

Its `parentValues` and `LoadDataTemplate` stay as they are, so behaviour doesn't change. The Completed and Cancelled collections keep using `CreateOrderItemTemplate` and `CreateOrderCell`. The class is partial, so every part of it has to be renamed together, or the build gives two types. I'm renaming the other loaders in the same pass: `bp` becomes `RecentOrderTemplateLoader`, and the navigation-bar ones in the resource dictionary get matching names. No test asserts on a class name, so a clean build plus the Upcoming tab still rendering its cards is the check.